The cast-cleaning routine misses casts when different kinds are mixed. If a `safe_cast<` or `dynamic_cast<` appears before a later `static_cast<`, the earlier cast is skipped and never cleaned. The same happens in the second pass, which looks for the parenthesised forms. Every `static_cast<`, `safe_cast<` and `dynamic_cast<` occurrence should be handled in document order, whatever the mix. Otherwise the cleaned output keeps stray casts.

Both loops build their condition by joining the three `IndexOfText` searches with `||`. When `static_cast<` is found, the short-circuit stops the other two searches from running, so `k` and `m` keep whatever they held from an earlier pass. The body then always takes `j` first whenever it is non-negative, with no position comparison. The combined effect is that `i` jumps to the next `static_cast<` even when a `safe_cast<` or `dynamic_cast<` sits earlier. Since the next search starts at `i + 1`, that earlier cast is passed over for good. The existing comment even describes the stale values and the static_cast preference as the rule. That rule is the bug, so the comment has to change too.

I'm switching the joins to the non-short-circuit `|`. All three searches then run on every pass and hold fresh values, and the loop still continues while any of them is non-negative. In the body I pick the smallest index among those that are not -1: `j` if it beats the others that were found, else `k` if it beats `m`, else the last branch, which probably assigns `m`. Two different patterns can't start at the same index, so ties don't matter. The same fix goes into the second loop, which searches for the "(" forms. A test should put a `safe_cast<` and a `dynamic_cast<` before a `static_cast<`, in both plain and parenthesised form, and check that all of them get cleaned.